When the image database rotates to a new file, the in-memory index of image groups by timestamp is cleared outright. Groups that were queued but not yet written to the old file vanish from the index, even though they will land in the new file. Images added on another thread while the rotation happens can also be lost or hit a collection that is being replaced. I want rotation to keep every not-yet-written group in the new file's index and keep adding to those groups, so lookups by time stay correct across file boundaries.

Today the add path puts each SensorBitmapInfo into ImageGroupsByTime under currDateTime. It creates a new list the first time a timestamp is seen and appends to the existing list after that. Meanwhile the writer loop pulls ImageGroupEntry items into batches and, when the group changes and the rotation conditions or the size limit are met, flushes and calls RotateDatabase. That method replaces ImageGroupsByTime with an empty SortedDictionary and resets currDateTime. The dictionary now covers only the new file, but the writer lags behind the producers. Any group newer than the last entry the writer handled still waits in the queue, and it will be written into the new file. Its index entries, though, have just been thrown away.

The fix is to carry those groups over. The writer already knows how far it has gone, so I track lastTimestamp, the Timestamp of the last entry taken into a batch, and pass it to RotateDatabase as writtenUpTo. Rotation then builds the new dictionary from the entries whose key is strictly greater than writtenUpTo. On the group-change path the rotation happens before the new entry e is added. lastTimestamp is still the previous group's time there, so e's group probably survives as long as its timestamp is later. I reuse the existing List values rather than copying them. A producer still adding sensors to a carried-over group then writes into the same list the new index holds.

The add path and the swap race, so I put a dedicated _indexSync lock around the check-then-add in the add method and around the rebuild-and-assign in RotateDatabase. Without it an add could land in the old dictionary after it is filtered and be lost, or the enumeration in Where could see a collection being modified. I use a separate object and not _writerSync, which keeps the lock narrow and avoids tangling with the writer's own locking. Readers are not locked; the assignment is a single reference swap, so a reader sees either the old or the new index. That seems acceptable for lookups, but I still need to check whether any reader walks the dictionary while adds happen.

Edge cases: before anything is batched lastTimestamp is default(DateTime), so everything is kept, which is correct because nothing was written yet. Entries at exactly writtenUpTo are dropped because the comparison is strict. That assumes one timestamp maps to one group. If two groups can share a timestamp this needs another look. Both call sites of RotateDatabase must pass the timestamp, and the periodic rotation path does too. The code builds an intermediate dictionary with ToDictionary before the SortedDictionary, which is fine since the keys are unique.

A test should queue several groups, trigger rotation after only the first few are written, and assert that the new index holds exactly the unwritten timestamps. It should also check that an add to a carried-over timestamp after rotation appears in that same list. A concurrent test that hammers the add path during rotation would confirm no entries go missing.